On Mono, double-clicking the tray icon goes wrong. The first click's mouse-up immediately pops up the context menu. That open menu then swallows the second click, so the double-click action is lost and a stray menu shows up. A double-click should do its normal synchronize and leave no menu open. A single click should still show the menu at the cursor.

On Mono, NotifyIcon has no ShowContextMenu, so the MissingMethodException path reaches into the icon's private "window" control. If the cursor is inside its client rectangle, it calls PopupMenu.Show right away on the mouse-up. During a double-click, that menu is already open when the second press arrives. Either the menu takes the press and closes, or the icon gets it as a double-click, and in both cases the behaviour is wrong. Suppressing the menu after a double-click fires would be awkward, because the menu is already up by then. So I'll defer the show instead. A WinForms timer set to SystemInformation.DoubleClickTime and held in a module field, mobMenuDelay, disposes itself on its first tick and then shows the menu. A WinForms timer rather than the existing System.Timers one keeps the tick on the UI thread. If a second mouse-up arrives while that timer is still pending, I'll dispose it and show nothing, so the second click of a double-click never opens a menu.

The test needs to cover both orderings Mono can produce. After the first mouse-up it waits briefly. If no menu is open, it raises OnDoubleClick on the icon window; otherwise it hides the menu through reflection. It then sends the second mouse-up and asserts that a sync completes and no menu remains. A later single click must still open the menu.